The members of EnumOperandTypes (and EnumDataTypes) are spelled in a mix of styles. Some are ALL_CAPS with underscores, like CONSTANT, TIMER, COUNTER, INPUT_RELAY and UMACROARGUMENT. Others are not. This is out of line with the normal .NET PascalCase convention, and the codebase is being moved toward consistent naming. Where the affected members are renamed to PascalCase (Constant, Timer, Counter, InputRelay, UmacroArgument, Bit, Word), every place that uses them, including this special function block property class, has to refer to the new names so the solution still builds. Behaviour must not change.

In this property class, EnumOperandTypes is used in five places. The comment-cell editability logic checks that an operand's allocation number is not a CONSTANT before it makes the comment cell editable, for key 1 (operand zero) and key 2 (operand one). The property-change handler refuses a TIMER operand at property index zero. The input validation switch lets Input_1 accept INPUT_RELAY, RELAY or COUNTER, and lets Input_2 accept INPUT_RELAY or RELAY. All of these refer to upper-case enum members that are being renamed, so this file will no longer compile unless its references follow.

The need is a naming cleanup, not a behaviour change. The enum members are being renamed to PascalCase: CONSTANT to Constant, TIMER to Timer, COUNTER to Counter, INPUT_RELAY to InputRelay. Other files, such as the dialog managers and the ladder compiler, are updated the same way, including UMACROARGUMENT to UmacroArgument and EnumDataTypes.BIT/WORD to Bit/Word. This class only needs the operand-type renames.

I could add aliases to the enum (old names pointing at the same values) so the callers would not need touching. That keeps two spellings alive, and it defeats the point of the cleanup. Updating each reference directly is mechanical and keeps a single name per value.

One thing to watch: RELAY keeps its old spelling in the two input-validation conditions I'm changing. I'll leave it as is and not guess at a rename that belongs to a different batch. Still, I need to check the enum definition to confirm that RELAY still exists under that name, or this file won't build. I also want to confirm that no other file references the old names. A full solution build will find any stragglers. Enum values that are serialized or persisted by name, if there are any, would need a look, because renaming changes ToString output. Here the values are only compared, so comparisons by value are unaffected.

For testing, the build passing is the main check. Beyond that, existing behaviour tests should pin down the following. A constant allocation number keeps the comment cell read-only, and a non-constant, non-empty one makes it editable. A timer operand is still rejected at property index zero. Input_1 still accepts an input relay, relay or counter and rejects other operand types. Input_2 accepts only an input relay or relay.